Two things the service should do are missing. First, on startup it should go through the company databases and, for each one, bring the date stored in its lock table in line with the configured number of days (today minus that count). It should also write a "Firma : <database>" line to the service log. Second, when a client sends a tampering report for an address, the service should stop accepting that address. Later logins from it get no reply and never show up in the connected-client list.

Today the startup test only checks that every port in Portlar opens and closes. The client test only covers normal GIRIS logins, a malformed three-field message that gets no reply, the DISCONNECT listing and a SERVISEXIT message. Nothing checks that the service touches company databases at startup. Nothing checks how it handles a client that reports tampering. So I am extending the tests to pin these behaviours, with the service-side work in other files.

For startup, the test seeds a fresh database, PUMADB_KILIT_2026, built from Firma.sql. Its SistemKilit row holds Gun 5, an old Tarih and Aktif 0. Once the ports are open, Tarih must equal DateTime.Today.AddDays(-5). This means the update runs even when the row is inactive, and the value depends on Gun, not on the stored date. How the service finds company databases still needs a look; a name prefix is probably the key. The log line "Firma : PUMADB_KILIT_2026" is checked after a short sleep, since writing to Program.strLogFile may trail the port opening. The database check runs with no delay, so the update itself should finish before the service reports ready, probably inside Baslat.

For the client side, a CRACK: message for 10.0.0.4 must get no reply. A normal GIRIS from 10.0.0.4 afterwards must also get no reply, where 10.0.0.1 and 10.0.0.2 get an empty string. DISCONNECT must then leave 10.0.0.4 out of the list while still listing the other two. The refusal lasts past the report message itself, so the service has to keep the reported address somewhere it checks on every login.